Powered automata placed on the farm do not get power from a generator unless power floor tiles connect them. A player who puts down a generator and some automata from the bag, fuels the generator and turns it on finds that the automata never run. All power providers and consumers on the farm should share one power grid, with no floors needed. Overload should still apply: if the consumers draw more loads than the providers support, the generator stops. Water floors should keep working as they do now.

Today UpdatePowerGrids calls BuildGrids(FarmFloorType.Power). That joins only the units standing on connected power-floor cells. A unit without a power floor under it belongs to no grid, so a consumer placed in normal play has no loads to draw. The existing test shows this. Before any floors are laid, consumer a reports a load count of 0. After floors are laid at x 0..2 and 5, with a water floor at 4 breaking the run, a's grid has 2 loads and c's grid has 1. That split by floor is exactly what players do not get in practice.

Floor-based joining is the wrong rule for power, so I will drop it instead of laying floors automatically when a unit is placed. UpdatePowerGrids will build one Grid and walk the farm's units. Every unit that is an IPowerProvider or an IPowerConsumer goes into that grid's members and is mapped to it in powerGrids. A unit that is both is only added once because the checks share one condition. Units that are neither stay out of powerGrids, as before. When no power units exist, powerGrids ends up empty. The loop that follows, which compares LoadCount against TotalLoadCount and marks providers overloaded, stays the same. The water path still uses BuildGrids. The class summary and the method comment need rewording to match.

The unit test becomes a test that all power units form one grid. It lays no floors. It expects both a and c to report 3 loads, with total load 0 and surplus 0 since there is no provider. After b is removed, a's grid drops to 2 and c's machine survives. I also want a play-through test: a generator and automata are put down from the bag, fuelled and switched on, and the recipe progresses. When the generator is off, progress freezes. Adding two more automata overloads the grid and stops the generator. That test needs several HomeJobsTests helpers and PlayerTests.Hold changed to internal.